The deferred startup repair in the document store has fallen out of step with the code around it. The repair plan's batch entries and the resettle marker no longer match how this file uses them, so it probably no longer builds. Type-observation repair also keeps its own inline copy of the per-slice transaction logic, which the store now keeps in one shared place. Bring the file back in line so it builds and there is one version of that pass. Behaviour must stay the same: only changed documents are rewritten, other writers' changes win, and a vanished batch stops cleanly.

Today RepairTypeObservations builds its candidate list by hand. It keeps each document whose ReaderTypeFeatures is non-empty and either has no stored observation or serializes to JSON that is not ordinally equal to the stored string. It then walks those documents in chunks of 200 and checks for cancellation before each chunk. Each chunk gets a RepairTurn closure that does a lot of work. It opens a transaction and works out the journal head after this pass's own earlier commits. It asks HeadRaised whether anyone else moved the batch, and if so defers to integration. It rewrites readerTypeFeatures through ReplaceAndUpdateBatch and requires exactly one touched batch, otherwise it rolls back and sets gone. It then adds the batch document observations, records its own head span and commits.

The store now has a shared home for this pass, which the new comment points at: a backfill object that carries the per-batch state and a slice object that runs one writer turn. I want this method to delegate to them instead of keeping a second copy that can drift. I build one TypeObservationBackfill holding stored, this store, head, an empty own list, jobId and result. I filter result.Documents through its FeaturesChanged and keep Chunk(200). For each chunk I create a TypeObservationSlice and hand its IndexCurrentSlice to RepairTurn under the same "RepairTypeObservations" label. After the turn I read its gone flag, exactly as the local variable was read before. The own list has to live on the backfill and not on the slice. It must build up across slices so later turns don't mistake earlier commits for writes from outside, so one backfill per batch is the right scope.

One difference is that the filter is no longer materialized with ToList. Chunk pulls from the Where lazily, so FeaturesChanged runs while the loop is going, between turns. That should be harmless, because the stored dictionary is read once up front and nothing in the loop changes it. I still need to confirm that FeaturesChanged keeps the ordinal JSON comparison and the non-empty-features guard. If it doesn't, documents with equal JSON in a different key order would be rewritten, or not, differently from today. Cancellation still happens only between slices, never inside a turn, and a vanished batch still returns from this batch alone.

Two other call sites in this file have to match what the surrounding code expects. In the deferred plan count, plan.Repair items are filtered against plan.Partial by batch id. The items now look like tuples, so I use Item2. I need to check that Item2 really is the batch id, because the wrong element would quietly break the document count in the log line. In the resettle path, MarkResettled's named argument becomes finished: true. It is the same value under what is probably the parameter's current name. The one-line comment above StoredTypeFeatures can go, since the signature already says what it does.

I considered keeping the inline closure and only fixing the two call sites. That would leave two versions of the staleness and own-writes bookkeeping, and that bookkeeping is exactly the kind of logic where a divergence causes silent data loss or a double write.

Tests should pin several things down. Documents whose stored features equal a fresh build are not rewritten. A batch with more than 200 changed documents commits in several turns without deferring to integration, which shows own writes are excluded. An outside write to the batch between slices defers the rest through RepairDeferredToIntegration. Deleting the batch mid-pass rolls back that slice and stops only that batch. I would also check that the deferred plan's document count still leaves out partially planned batches.